Applying or removing a price promotion or surcharge from the toolbar builds a ListaPrecio from a bare ID padded with placeholder values for the name and the third argument. That is noisy, and it sits badly with the surrounding GUI code being aligned to the current domain API. The call should pass only the ID.

In this handler I call AplicarQuitarPromoRecargo in two places. When a previously applied promo has to be removed, I pass id_promo_anterior. When the promo from the clicked tool_item is applied, I pass Convert.ToInt32(tool_item.Tag). Both places construct ListaPrecio(id, "", -1). The empty name and the -1 carry no meaning here. AplicarQuitarPromoRecargo probably only needs the identifier to look up the list, but I still need to confirm that it never reads the name or the third value. I'll use the ID-only ListaPrecio constructor instead of keeping the dummy arguments, provided it exists and leaves the other fields at sensible defaults.

The id_promo_anterior > -1 and id_promo_aplicada > -1 guards stay exactly as they are. So do tool_item.Checked as the apply/remove flag and the checked_combo logic. A test should check that switching from one promo to another first removes the previous promo and then applies the new one, and that the resulting prices match the earlier behaviour.